The pigment toxicity value on the generated data source comes out as a whole number even when the stored value has a fractional part, so anything after the decimal point is dropped. The report should show the value as it is stored, and still show zero when there is none. While working in this area, the certificate and specifications data source methods could also use some light tidying: one holds an unused local, and another gives a data adapter a misleading name. Neither should change behaviour.

Right now, when the data source row is built, `itemDataSource.ToxicidadPigmento` is filled by taking `item.ToxicidadPigmento ?? 0`, casting it to `int`, and calling `ToString()`. A null value becomes "0". Any other value is cut toward zero before it is formatted, so a fractional toxicity loses its decimal part. That cast is the whole cause: the source value is probably a nullable non-integer numeric type, and the `int` conversion throws away precision that the report needs.

The smallest fix is to keep the null-coalescing to 0 and format the value itself, without the cast. I will not add an explicit format string or rounding here. That would invent a display rule nobody has asked for. Plain `ToString()` keeps the same culture behaviour as the other fields around it, such as `Temperatura.ToString()`. There are a few edge cases to check. Null must still produce a zero. Whole values might now show trailing decimals, depending on the underlying type and its scale. The decimal separator will follow the current culture, just as other numeric fields do here. It is also worth looking at whether a report template or a consumer of this column expects an integer string.

While I am in this file, I will remove `stringIdPlanta` from `ObtenerDatasourceCertificado` and `ObtenerDatasourceEspecificaciones`. Both compute it from `idPlanta.ToString("000")` but never use it; the stored procedure call formats `idPlanta` inline anyway. I will also rename the `NpgsqlDataAdapter` variable from `rdr` to `dataAdapter`, since it is an adapter filling `ds.Especificaciones`, not a reader. These changes are purely cosmetic.

A test should check three things. A fractional pigment toxicity must come through with its decimal part intact. A null value must still give the zero string. The specifications data source must still fill correctly for a given `idPlanta`, which confirms that removing the unused local changed nothing.